When the lookup-limit message appears, the program sends a status report on a separate thread. If that report is slow or stuck, closing the program leaves the process running in the background. Closing the main window should actually end the program.

Right now the branch that builds `RandomString` fills a `SOLDAZO_Sock` and starts `mySock.myRun` on a new `System.Threading.Thread`, created and started in a single expression. A thread created that way is a foreground thread. The runtime keeps the process alive until every foreground thread finishes. `myRun` is probably doing network I/O, so if it blocks or waits on a slow connection, the user can close the form and still have the process linger, maybe indefinitely. The `MessageBox` and the `EnterPartnumberEdit.Text` assignment run independently of the thread and don't cause this.

My fix is to keep a reference to the thread and set `IsBackground` to true before calling `Start`, so the runtime tears it down when the main thread exits. I could instead join with a timeout or move the work to the ThreadPool. A join would stall shutdown, and switching to the pool changes more than it needs to. The tradeoff is that a report still in flight when the user quits gets cut off, which seems acceptable for fire-and-forget reporting.

Other places that start `SOLDAZO_Sock` threads probably need the same look. A test should block `myRun`, close the form, and confirm the process exits.